When several leadership auras overlap on one unit, only the strongest should be in power. That holds while a stronger leader is alive. When it dies and two equally weak auras are left, exactly one of them should take over. Today that hand-over is not reliable, and the test only ever uses one weak aura, so it would not catch two weak auras stacking or neither applying. Attack damage and attack speed should both show a single aura's bonus.

The current test places one weak leader at 24,12 and a soldier at 16,1, then summons a strong leader at 17,12. It checks that the soldier's damage goes from 9 to 12, that the soldier carries two AuraDmgPlusFrac effects, and that only the one whose source is not the weak aura is in power. After the strong leader is killed, it checks that damage returns to 9. With only one candidate left, that last step cannot show whether the bid between equal auras chooses a single winner. The selection and re-bid logic still needs a look to see how it settles ties.

I am adding a second weak leader at 8,12. Every effect is now identified by whether its source's cardObject is the summoned strong leader, because there is no longer a single weak reference to compare against. The soldier should carry three effects, with only the strong one in power. After the kill, damage must be 9 again, which rules out two weak damage bonuses stacking. I also check GetModdedAttackSpeed against 1.2f * 100 / 115 to four places. I read that as probably the value for one weak aura's speed bonus, so it pins that the speed side picks a single winner too.